In the auto-report window, acting on selected reports sometimes hits the wrong report. When the grid is sorted, grouped or filtered so its visible order differs from the underlying data view, selecting a report shows runs for a different report. Running it starts a different report, and deleting it removes a different one. Actions on the selected rows must always use exactly the reports the user highlighted, whatever the grid's current sort, grouping or filter. This matters most for deletion, which talks to the dispatcher and removes local rows, so a mix-up there loses data.

Three places take the selected rows of gridViewAutoReports and index them straight into dataViewAutoReports. These are the runs filter in ChangeCondition, the delete loop and the run loop. In each, `dataViewAutoReports[handle].Row` fetches the report ID. But GetSelectedRows returns grid row handles, not positions in the DataView. The two only match when the grid shows the data in the view's own order with no grouping. Once the user sorts a column or groups in the grid, handle N points to a different visible row than view index N. Group rows can also have handles that are not valid indexes at all. So the ID we read can belong to another report, and the doc comment on ChangeCondition even states the wrong assumption.

The grid already knows how to turn a handle into its data row, so I'll use gridViewAutoReports.GetDataRow for every lookup and drop the view indexing. Another option is to keep the DataView and convert handles to data source indexes first. But GetDataRow hands back the DataRow directly, which is exactly what RemoveAutoReportRow needs and what the ID read uses. It is one call instead of two, and it puts one mapping in every place. I'll also fix the ChangeCondition comment so it says handles are resolved through the grid.

Deletion needs care. The loop first reads the ID, calls Dispatcher.DeleteAutoReport, then removes the local row when the result is 1 or 2, and it stops on -16777213. Both lookups for one handle must resolve to the same row, and they will, because no local row is removed between them. After a removal, though, the grid may reassign handles, so later handles in selectedRows could shift. That needs a look: it may be safer to collect the DataRows before the loop. I'm keeping the change minimal for now but will check how the grid treats handles after a row is deleted. Also, GetDataRow returns null for group rows, so a selected group header would throw when its ID column is read, before the cast. Whether group rows can be selected here still needs checking.

A test should sort the grid by a column that reverses the order and select one report. It should then check that the runs filter contains that report's ID, that the run action starts that ID, and that delete sends that ID to the dispatcher. A multi-select case should confirm that every selected ID appears in the OR'd filter.